Each time the base parameter is selected in the consumption designer wizard, the selection handler gets subscribed once more. As a result it runs more and more times per selection and reloads the counters list repeatedly. The handler should stay subscribed exactly once, however often selection happens.

Right now ConsumptionUC_OnSelectBaseParam sets paramTreeList.DataSource from Extenders.GetCountersDS using DesignerParams, the shell provider and CurrentParam. It then adds itself to OnSelectBaseParam again. Every time the handler runs, one more copy of the handler goes onto the invocation list. The next selection therefore rebuilds the data source several times, and the work grows with each selection. The cleanest fix that keeps the current structure is to unsubscribe right before subscribing. Removing a delegate that is not on the list does nothing, so the first call is fine. After that the handler is always on the list exactly once. Dropping the resubscription altogether would also work, but only if something else has already subscribed the handler. I'd need to check the constructor or load code before relying on that, so I'm keeping the self-subscription. It is also worth looking at why the handler subscribes itself at all.

A test should raise OnSelectBaseParam several times in a row. After each raise, the handler should have run only once, which means GetCountersDS is called once per selection. The invocation list should never hold more than one entry for this handler.